The document-opening handler in DocumentItem writes to the log with the logger's full namespace-qualified name at every call site. This is noisy and makes the error paths harder to read than the rest of the control. I'd like these calls to use the short logger name instead. The logged messages and the user-facing dialogs must stay exactly the same.

The open handler checks four things in order: whether the file exists at `_document.Path`, whether `topLevel?.Launcher` is available, whether the storage file could be obtained, and whether the launch succeeded. It also catches exceptions. Each failure shows a message through `DialogHelper.ShowMessage` and then calls `CritterFolio.Services.Logger.LogToFile`. It is the same static method every time, just spelled out in full. The need is purely readability. Nothing about the control flow or the logged text is wrong, so I only shorten the five call sites to `Logger.LogToFile` and leave every string argument as it is, including the interpolated path and `ex.Message`.

The short name only works if `CritterFolio.Services` is in scope for this file. It may be through a using directive at the top or a project-wide global using. I need to confirm that, and add the using in this file if it is missing. I also want to make sure `Logger` doesn't become ambiguous. This control uses `TopLevel` and `Launcher`, so it is probably Avalonia code, and an imported `Avalonia.Logging` namespace would have its own `Logger`. If that clash exists, I'd resolve it with a using alias rather than going back to full qualification. There is no behaviour to test beyond the project compiling and the same messages still reaching the log file.